Leaders can have a circle, and schemes run through its members, but nothing clearly governs who holds which role in that circle. Each position should have one holder at a time. Handing a position to someone should displace the current holder, except a holder who is away carrying out a scheme, who keeps it and makes the change fail. Members should feel gaining or losing a position. Anyone who can no longer help with the leader's goal because they lost their position should stop counting as a helper. Without this, role assignments drift and leave stale missions and helpers behind.

Today the scheme code works out guards from positions in a circle: `Guarded` and `GuardsOf` look for a schemer on the guard mission who is not away on a scheme. But no single place grants or takes away a position. Any caller that writes into `member.Positions` directly can end up with two people in one seat, or can leave a mission and mission target that belong to the old role. It also gives the member no reaction and never touches their help on the leader's goal. That help matters because, where `SchemesNow` and `HelpNeedsPosition` are both set, only someone with a position in the leader's circle may help.

I want one routine for this rule, with small queries built on it. `InPosition` and `HolderOf` read who holds a position in a leader's circle. `OnAScheme` asks whether someone is the agent of a running scheme. `CanHelpWithGoal` states the helping rule once, so the UI, the reviews and the unseating code can't each interpret it differently. `SetPositionOf` then does the assignment. An empty position means removal, and that always succeeds. Giving someone the position they already hold is a no-op that returns true. Otherwise any current holder is unseated first, unless that holder is on a running scheme. In that case nothing changes and false comes back, so the caller can tell the player the seat is busy. I prefer refusing over quietly pulling an agent off a scheme midway: that would leave a running scheme whose agent no longer fits the role it was started for.

The clean-up on unseating lives in `Unseat`. It drops the position, the mission and the mission target, and applies the `PositionTaken` opinion change. It strips the member from the helpers of every objective on the leader's active goal, but only if they may no longer help. When the setting doesn't require a position, their help stays. On assignment I clear the mission and target as well, because a mission from another role no longer fits. The `PositionGiven` opinion boost applies only when the member had no position before. Moving someone from one seat to another is a reshuffle, not a new favour.

A few edge cases need care. The member being seated could be the current holder of some other position. Their old seat simply frees up, since each member keeps one position per leader in the dictionary. The refusal only protects the displaced holder, not the member being moved. Removing a position from someone who has none does nothing and still returns true. `CanLeadSchemes` is the gate for who may run schemes at all: anyone with a circle or an active goal.

Alongside this I add helpers the scheme flow needs. `SideOf` builds one side of a contest for either a player or a character who hasn't left, and returns null for anyone gone. `SchemeById` looks up a scheme, `SchemeDice` is a single draw from the shared RNG, and `Step` gets a default change of zero so narrative-only steps read cleanly. Callers that write `Positions` by hand probably need moving onto `SetPositionOf`. That still needs a look, as do the places that define the two opinion amounts.

Tests should pin down the following. Seating over a vacant seat succeeds and raises opinion once. Seating over an idle holder unseats them, lowers their opinion and clears their mission. Seating over a holder who is the agent of a running scheme returns false and leaves both members untouched. With positions required for helping, an unseated member vanishes from the goal's helpers, and with that rule off they stay.